In the brand switch, the MEDIA_BRAND_ID case builds its two remote items in variables named lg1 and lg2, as if they were LG remotes. Readers can mistake this block for LG handling. Rename the locals so they match the Media brand, with no change in behaviour.

Right now the MEDIA_BRAND_ID branch creates two LHRemoteItem objects. It gives them remoteID values of LHACState.MEDIA_SELF_CODE_1 and MEDIA_SELF_CODE_2 and type LHACState.AC_DEAL_STATE, then adds both to remotes. The locals are called lg1 and lg2, which points to the LG brand even though every remoteID assigned is a Media constant. The names were probably carried over from a similar block. I'll rename them media1 and media2, which fits the brand-based naming of the next case, where the GREE item is called gre.

C# scopes switch-section locals to the whole switch block. Before renaming, I need to check that media1 and media2 aren't already declared in another case of this switch. If lg1 or lg2 are used in an LG case further down, those declarations will no longer clash. Behaviour is unchanged, so a test only needs to confirm that MEDIA_BRAND_ID still returns the two self-code items in the same order with AC_DEAL_STATE.